When an update download fails with an error rather than being cancelled, the partially written file stays on disk and the status bar says the download succeeded. A failed download should remove its leftover file and show the actual error message, so users are not misled.

The download-completed handler unhooks DownloadProgressChanged and deletes item.SaveToPath only when item.HasCancelled is set. Once the last download finishes, it formats Resources.Update_Status with either Update_Dl_Cancelled or Update_Dl_Succeeded. A transfer that ends with e.Error set (a network drop, say) is treated like a success. A truncated file stays behind, and the user is told everything worked. The completion event args already carry Error, so no extra state is needed.

I'll widen the delete condition to include e.Error != null. For the status text, cancellation stays first and the error message is used next, falling back to succeeded. I'm using e.Error.Message directly rather than adding a new resource string, because the exception text is more useful. It isn't localized, though. File.Delete on a missing path doesn't throw, so an error before the file was created is fine. A test should raise completion with an error and check that the file is gone and the label shows the message. It should also check that a cancel that carries an error still reads as cancelled.